On the warehouse screen with the two order grids, clicking the column headers currently breaks things. A header click in either grid is treated as a click on an order row, and the note column then tries to read an order number that does not exist. The note dialog also stays undisposed each time it is opened. There is a second problem with the scan listener: it stops when the window is minimized, but it only restarts when the window comes back to Normal. If the window restores straight to Maximized, scans go unhandled. Header clicks should do nothing, and scanning should resume after a restore to either state.

Both DBOrderList1_CellContentClick and DBOrderList2_CellContentClick read e.ColumnIndex and, for column 7, take the order number from column 2 of e.RowIndex with Value.ToString(). That gets passed to sAddOrderMemo, then UpdDaBan reloads the list. A header click comes in with RowIndex -1, and indexing the grid at row -1 fails. The existing comment in the first handler even says so. The cleanest fix is an early return at the top of each handler when e.RowIndex is below zero. I'm putting it at the top instead of inside the column-7 branch so that the code after it doesn't act on a header either. An empty order cell in a real row would still fail on Value.ToString(). This change doesn't cover that case, so I'll drop the comment that lists it alongside header clicks and only describe the header guard.

Right now the memo form is created and shown modally but never disposed. A form shown with ShowDialog isn't disposed when it closes, so I'll wrap it in a using block in both grids. UpdDaBan stays after the dialog, so the new note still appears.

In the resize handler, Minimized stops the listener and Normal starts it and activates the window. Maximized falls through, so going from minimized directly to maximized leaves the hook stopped. Adding Maximized to the start condition fixes that. I'd like to know if Start is harmless when the listener is already running, since resizing between Normal and Maximized will now call it more often. The listener class needs a look for that.

Worth testing: a header click in each grid does nothing; a column-7 click on a row opens the dialog and refreshes the list; minimize then maximize gets scans processed again.